The views code is hard to read because of leftover names that carry no meaning. The search page stores its query in `_wordss`. The fetched list is called `TopNewss`, the two sorted lists are `TopSwss` and `TopSws`, the ID list is `TopSidd`, and a trailing ID list is `X5`. Other views have the same problem (`uss`, `Ul`, `ur1`, `keword`, `ggg`), plus redundant `$` prefixes and stray semicolons. I want these views cleaned up so the names say what the values are. Behaviour must stay exactly the same: the same requests, ordering, truncation and image URL handling.

The search view takes an id and a search string and keeps the string in `_wordss`. It builds a RunDateResult URL from `depnums`, `App.Func`, `_id` and the escaped keyword, then fetches the results into `TopNewss`. It sorts that list twice with the same key, `I4` ascending and then `S2` descending. One copy takes the first `DisplayTopImgNums` items for the image carousel, and a list of their ids is built alongside. The full sorted copy feeds `TopTJNewss`, skipping duplicates and stopping after `SubNums` additions. The logic is fine. What makes it hard to follow is names like `TopSwss` next to `TopSws`, which differ by one letter but mean different things.

I'm renaming consistently. `_wordss` becomes `_keyword`, and the constructor parameter becomes `keyword`, so callers read naturally. The caller in the main view already passes a misspelled `keword`, which I'm fixing to `keyword` as well. Inside the async refresh method, `_url` becomes `url`, since it is a local and the underscore wrongly suggests a field. `TopNewss` becomes `results`. `TopSwss` becomes `topImgItems` because it feeds `TopImgNews`. `TopSidd` becomes `topImgIds`, and `TopSws` becomes `sortedResults`. The loop variable `One` becomes `one`, matching the lower-case `one` in the second loop. `X5` becomes `listedIds`.

I considered removing `topImgIds` and `listedIds`, because nothing in this method reads them after they are assigned. I'm leaving both in place, only renamed. Removing them is a separate decision, and a pure rename should stay easy to review. I also considered merging the two identical sorts into one. I'm keeping them separate too, because that is a logic change with its own small risks.

The two image URL lines use the `$` interpolation prefix on strings that contain no placeholders, so I'm dropping the `$`. The output is identical. The substring logic that strips two characters before the extension stays exactly as it is, including the `LastIndexOf('.') < 2` guard. The title truncation also keeps its bound of 20 characters plus an ellipsis. The comment describing it gets clearer wording.

The same cleanup applies to the other views in this pass. In the comments view, `n`/`nn`/`sk` become `results`/`comments`/`comment`, and the redundant generic arguments and the cast on `HeightRequest` go. In the news detail view, `uss`, `Inn`, `Ul` and `ur1` become `url`, `result`, `url` and `shareUrl`, and the explicit `ToList<byte>()` calls lose their type argument. In the main view, `Func` is renamed `funcCount`, which avoids shadowing `App.Func`-style naming. In the web detail view, `aaa` and `ggg` collapse into `encryptedId`, and doubled semicolons are removed. In another view, a pre-initialized `outJsons0` is moved into the branch where it gets assigned. Every one of these is meant to be behaviour-neutral.

A test should confirm that the search request URL is unchanged for a given id, keyword and depth. That includes escaping a null keyword to an empty `w1`. It should also confirm that the carousel still gets at most `DisplayTopImgNums` items in `I4`/`S2` order, that the titles are still cut at 20 characters, that relative `S4` paths get the same prefixes as before, and that refreshing with `state` false still appends without duplicates, up to `SubNums`. Beyond that, the project compiling cleanly is the main check that every reference to the renamed members was updated.